The ffmpeg progress-parsing code in this file has two misleading local names, and it appears four times in near-identical form. The parsed timestamp is called `currenTime`, a misspelling, and the computed percentage is called `patch`, which says nothing about what it holds. Anyone reading or searching these blocks gets tripped up, and the four copies have to stay in step. Please give both locals clear, correctly spelled names that describe their contents, consistently in all four places. Progress values and reporting must stay exactly as they are.

In four places the code reads a line of ffmpeg output, matches `time=(\d{2}:\d{2}:\d{2}\.\d{2})`, and parses the captured group with `TimeSpan.TryParse` into an out variable named `currenTime`. When `itemVM.Duration.TotalSeconds` is greater than zero, it computes `50 + (current / duration) * 50`, stores the result in a local called `patch`, and passes `Math.Min(100, Math.Round(patch, 2))` on. Three of the copies assign that to `itemVM.Progress`. The third passes it to `On2ProgressChanged?.Invoke`. When the duration is not positive, execution goes to an else branch that this change does not alter.

There is no functional bug. The trouble is readability. `currenTime` is a typo for `currentTime`, and `patch` looks like a leftover that says nothing about its contents. The value is a progress percentage that fills the second half of the bar, from 50 to 100. Because the same block is copied four times, anyone searching for `currentTime` misses all four, and a reviewer has to stop and work out what `patch` is. I am renaming the out variable to `currentTime` and the local to `progress`, and doing it in every copy so the four stay identical.

The code's structure invites a bigger refactor: pulling the regex match, parse, and percentage calculation into one shared helper that returns a nullable double. That would remove the duplication, but it would also change the control flow in four places, and the third copy reports through an event rather than a property. The task is to fix the names without changing behaviour, so I will stay with a pure rename and leave any consolidation for separate work.

Both names are locals inside lambdas or handlers. I still need to check that no enclosing scope already declares `progress` or `currentTime`, because C# rejects a local that shadows another local or parameter in an enclosing method scope. `progress` is a plausible name for a method parameter or an outer variable in progress-reporting code, so I will check each of the four methods. If there is a collision, the compiler will catch it rather than let it change behaviour silently. Nothing outside these blocks refers to these locals, so no other file needs to change.

Since the logic is unchanged, a test should pin down the existing arithmetic rather than the names. Given a duration of 100 seconds and a line containing `time=00:00:50.00`, the reported value should be 75. A time past the duration should be capped at 100. Rounding should keep two decimals. A non-matching line should leave progress untouched. For the event-based copy, the test should check that `On2ProgressChanged` receives the same capped, rounded value. A clean build is the main check that the rename did not shadow anything.